The HTML-formatted text shape renders some content wrongly. Tag and value lookups give up after the first candidate match, even when a valid one appears later. Lines that fall back to zero word spacing can still be measured with the spacing of an earlier justified line. Text with XML-escaped characters puts later tokens at the wrong offsets. All three should render correctly.

In GetInt, both branches (start before end, and start after end) find a candidate position nn. They fill pdfhtml with the substring and iIntIndex only when an inner check passes. If the check fails, they return an empty pdfhtml, so the caller treats the lookup as failed even if a valid match lies further on. I want the search to resume just past the rejected candidate, so on failure I call GetInt again from nn + 1 with the same strStart and strEnd. Each call starts strictly later, so the recursion ends. I still need to confirm how GetInt behaves when the start passes the end of strText.

In the justification code, the branch that writes "0 Tw" leaves expandWidth untouched. A value from a previous justified line can then leak into later width calculations, so I reset it to zero there.

In the token-position loop, when the literal token text is not found and the XML-escaped form matches instead, displayedSymbols still advances by t.Text.Length. The cursor then lands short of the real end, and later tokens are misplaced. I track the length that actually matched. Tests should cover a tag value that only matches on a second candidate, a justified line followed by a "0 Tw" line, and text containing '&' or '<' followed by more tokens.